When a swiped (MSR) card is approved, the EMV tab shows the wrong batch details: the MSR encryption type is wrong or missing. The signature-required indicator also comes up blank even when the card asks for a signature. Operators need both to read correctly after a swipe.

The batch-data call after a transaction receives its outputs in this order: MSRStatus, tlv_cardStatus and tlv_KSN, then tlv_scriptResult and tlv_IssScriptCmd. That order probably does not match the method's parameter order, so the MSR status and KSN end up in the script variables and the reverse. On top of that, PopulateData clears lblSigReqd every time it fills a grid. If one list carries DFDF40 = 1 and a later list does not, the later call wipes the "Yes". I will reorder the outputs to script result, issuer script, KSN, MSR status, card status. I still need to check this against the method's signature.

For the label, I will stop clearing it inside PopulateData and rely on clearEMVData to reset it when a transaction starts. I need to confirm that clearEMVData really does that, because otherwise a "Yes" could carry over to the next card. The doc comment on PopulateData has to change to match. A test should swipe a card with signature CVM and assert three things: "Card Approved", an encryption type of "01", and "Yes" on lblSigReqd.